The book reader's media popup, with its "share media" and "save media as" entries, does not build as written, so readers cannot use it. It should compile and open like the app's other popups, so that sharing or saving a book's media file works and the popup is shown and dismissed the same way as the rest.

The method builds a vertical stack of menu buttons. Each button's Clicked handler is attached as a one-argument lambda, (o) => …. The Clicked event on FredaMenuButton probably takes the usual sender-and-args pair, so these lambdas do not match it, and that is the likely build break. Giving both handlers (o, e) fixes that. Their bodies stay as they are: each still calls pop.Dismiss() first, so the share or save UI does not stack on top of the menu.

The popup is also opened on its own, by assigning pop.Content and calling pop.Show(). I am routing it through FredaView.ShowPopup(pop.WithContent(v), null) instead. That is probably the shared path other popups use, which would give this one the same placement and bookkeeping, so helpers such as ClearPopup should behave consistently with it. I still need to confirm what the null second argument means there and that WithContent returns the popup. A test should check that the page builds, that each entry dismisses the popup before it acts, and that the popup appears through the shared path.